The card definitions set card type, speed and effect targets as bare numbers such as type 2, speed 3 and appliesTo 0. A reader has to guess what each number means, which makes cards easy to misread or mistune. Each value should state its meaning in plain words, and how cards behave must not change.

Right now InsectRepellentCard sets type = 2, speed = 3 and duringHitEffect.appliesTo = 0. Its comment has to explain that the always condition skips the speed check that Ghost the Machine uses, because the numbers say nothing by themselves. The same numbers appear across the sibling enemy-specific cards. Some of those cards already use a named school, SCHOOL_GENERAL, next to raw type and speed, and their comments have to decode "target code 0" or "target code 3". So I'll use the named constants in every card together: type 2 becomes TYPE_ENEMY_SPECIFIC, speed 3 becomes SPEED_FAST, speed 2 becomes SPEED_MEDIUM, appliesTo 0 becomes Effect.APPLIES_TO_SELF, and appliesTo 3 becomes Effect.APPLIES_TO_OPPONENTS_CARD.

This only works if every constant equals exactly the literal it replaces. I need to check that mapping against EighthContinentCard and Effect, and confirm that the effect code reads appliesTo 0 as the during-hit reduction on the card's owner. A test should check the constant values and one card's resulting fields. The comments that still mention "code 0" or "code 3" probably need a look afterwards.